The script test already checks that every menu tag the main window handles has a row in MenuItemDetails, as seeded by CreateLoginDefualtValues. It does not check which module each of those rows belongs to. A row seeded under a module that the main window never lists cannot be reached. Nothing catches that today, so such a row can sit in the seed data unnoticed. The test should also fail when any seeded menu row's ModuleId is outside the modules the main window offers: 100, 101, 102 and 103.

Today the script visitor handles inserts into MenuItemDetails inside CreateLoginDefualtValues. When the target column is found and the insert has literal rows, it adds that column's values to MenuIds. The test then finds every case label in the main form's menu switch. It requires more than 60 of them and requires each one to appear in MenuIds. That tells me each handled tag has a row. It says nothing about where the row lives. The ModuleId on each row decides which module the row appears under, and the main window only lists modules 100 to 103. A row with any other ModuleId passes every current check.

I'll do the work in the same branch that fills MenuIds, since it already has the MenuItemDetails spec and its row values. There I'll find the index of the ModuleId column, the same way the nearby FeatureConfigarationDetails code finds Name. I'll collect the literal values into a new MenuModules set. The test then asserts that MenuModules minus the four allowed ids is empty. Using Except on a set keeps the failure message down to the offending module ids, not one entry per row.

Edge cases: if a row's ModuleId is not a literal, the cast gives null, and null is not an allowed id. The test fails, which I prefer to silently skipping the row. I don't guard the ModuleId lookup. If the insert ever stops naming that column, the index is -1 and indexing throws. A test error there is acceptable, because a MenuItemDetails insert without ModuleId is itself wrong. If some seeded rows currently sit under another module, the seed script will probably need correcting alongside this; that still needs a look.